In acadnet_Piket_SetXdata and acadnet_RedPiket_SetXdata, the two height values are held in locals named num and num2. The names say nothing about what they hold, which makes the xdata layout harder to follow and to keep in step with the dataType array. I want them renamed so each clearly maps to the picket's H1 and H2 heights. Behaviour and the stored xdata must not change.

Both methods start two doubles at -1.0 and overwrite them with p.H1.H and p.H2.H when those references are not null. The values then go into the data array right after the header string ("ОТМЕТКА v 3.0" or "ОТМ.ПЛ v3.0"), followed by p.ID_vector1, p.ID_vector2, p.IDtext1 and the rest. Since they are called num and num2, a reader has to trace back to the null checks to see which slot holds which height. That matters here because the data array has to line up position by position with dataType.

I'll rename them h1 and h2 in both methods. I considered pulling the duplicated null-check logic into a shared helper, but that goes beyond a readability fix, so I'm keeping this a pure local rename. The -1.0 sentinel for a missing height stays as it is, and so do the array order and the header strings. The variables are method-local, so nothing else in the project needs to change. No new test is needed beyond confirming the written xdata is identical, including -1.0 where H1 or H2 is null.